The Y cursor on the chart does not step one pixel at a time. Its interval comes out negative, and after zooming the step size no longer matches a pixel. Users want the cursor to move smoothly by exactly one pixel on the Y axis, zoomed or not.

Right now the cursor interval is axis height divided by pixel height. Pixel height is MaxPixelYAxisPos minus MinPixelYAxisPos. Since pixel Y grows downward, that difference is negative for a normal axis, so CursorY.Interval ends up negative. Axis height comes from chartArea.AxisY.Maximum minus Minimum, which is the full axis range, while the pixel positions come from MaxPixelYAxisValue and MinPixelYAxisValue. Once the user zooms, those two no longer describe the same span, so one step stops being one pixel.

My fix takes the absolute value of the pixel difference rather than swapping the operands. That keeps the sign right even if the axis is reversed. I also compute the axis height from the same Max/MinPixelYAxisValue that produced the pixel positions, so both sides of the ratio use one range. If the two pixel positions are equal, the division still gives infinity; I'm leaving that as the existing comment describes. A test should check that the interval is positive and equals the view range divided by its pixel span, both before and after a zoom.